The installer UI code has misleading and cryptic local names that make it hard to read and easy to break. The clearest case is in the registry lookup: the variable called "key64" actually opens the 32-bit registry view and "key32" opens the 64-bit one. Elsewhere, names like cu, l, o, locator, looped, protectName, hasBlocks, winDll, _globaProgres and HandleCompete say nothing, mislead, or are misspelled. Please rename these so each name says what it holds, without changing any installer behaviour, including the order in which the registry views are searched.

When the bootstrapper reads the registry, it opens the LocalMachine hive twice and passes each base key to FindPreviousInstalledProgramStatus. Today the first variable, key64, is opened with RegistryView.Registry32, and the second, key32, is opened with RegistryView.Registry64. The code runs correctly, but anyone reading it would assume the reverse. This mismatch is the main reason I'm doing a naming pass. The other names are not wrong in the same way, but they are opaque. cu is the Uninstall subkey in three separate methods. l is the matching language entry. locator and o are the token list and the current token in DetectBundleCondition. looped is the value of the current operand, not anything about looping. protectName in CreateLabel is really the product name shown in the label.

The fix is to rename, not to restructure. For the registry block I swap the variable names so each matches the view it opens. I keep the Registry32 lookup first and the Registry64 lookup second. FindPreviousInstalledProgramStatus probably records state as it scans, so a later match could overwrite an earlier one, and reordering the calls could change which install wins. The simpler edit would be to keep the statements and just swap the RegistryView arguments, but that would reverse the scan order, which is exactly what I must avoid. In the three Uninstall loops, cu becomes uninstallKey and nothing else changes. The same goes for msiKey, the publisher checks, and the comments noting the differing publisher spellings.

In DetectBundleCondition the renames touch the loop variable, the count bookkeeping, the OR/AND handling and every branch that assigns the operand value. I have to make sure every use of o and looped moves together: the length added to count, the empty-token check, the comparisons against "OR", "AND", "(", ")" and "NOT", and the calls to LanguageCondition, CheckBoxCondition and DetectInstallConditionPart. The comments about lastWord, the first parenthesis and the nested call losing the checkBox flag still describe the logic correctly and can stay.

The same cleanup applies in sibling files. In the view model, _globaProgres becomes _globalProgress. The property notification name stays "GlobalProgress", as its comment requires. In the system-check screen, hasBlocks becomes firstError, because Find returns the first Error message or null. In the files-in-use handler, winDll plus a separately declared processId collapses into a single hasProcessIds from int.TryParse with a discard, since the parsed id was never used. HandleCompete becomes HandleComplete at its declaration, at both call sites, and in the header and field comments that refer to it.

Because these are private locals and private members, no public surface changes. Still, I should search the project for any remaining HandleCompete or _globaProgres references, for example in comments or reflection-based bindings, and make sure the build passes.

A test should pin down that behaviour is unchanged. DetectBundleCondition should give the same results for plain operands, OR and AND chains, a parenthesised group, and a NOT prefix. CreateLabel should still substitute "IntoWords" for IntoWords packages and the display name otherwise. The prefix lookup should still strip the first three characters of the matching language entry. If registry access can be mocked, a test should confirm that the 32-bit view is still scanned before the 64-bit one.